The coin helper class exposes methods with misspelled or cryptic names: traslate, SwtichToReallyNumber, SwtichToLockNumber, and the lolo/ulolo family. Every screen that shows or spends coins calls them, including the slot machine, store, level select, character select and in-game HUD, and so do the tests. The names should be spelled correctly and say what each method does, with no change in coin behaviour.

In the slot machine GUI, RefreshCoins formats the stored total with coinpl.traslate. InitMachine and the spin handler convert between two forms. SwtichToReallyNumber divides the stored value by 10000 to get the real coin count. SwtichToLockNumber turns a real price into the stored form, price * 10000 + 4245, so it can be compared with the raw total. The logic is correct, but the names are typos or unclear (lolo, ulolo, loloa), and every reader has to open coinpl to learn what a call does. I'll rename them to translate, SwitchToReallyNumber, SwitchToLockNumber, Lock, Unlock, LockToCompare, UnlockToCompare and AddToLocked. The bodies stay exactly as they are.

I'm doing a straight rename rather than keeping the old names as obsolete wrappers. All callers live in this project, so wrappers would only keep the confusing names around. That means every call site has to move in the same change: Machine, PackLockedPopup, CharacterSelectGui, IngameGui, StoreGui and LevelSelectGui. The test helpers need it too, and any other caller of lolo, ulolo or loloa still needs a search, because a missed one will fail to compile. SwitchToReallyNumber and UnlockToCompare have identical bodies, and so do SwitchToLockNumber and LockToCompare. Merging them is tempting, but it is out of scope here. Because behaviour must not change, the existing tests are the check. GameTests should still show coinsText equal to translate(coins), and the offerwall test should still read 0 and then 200 real coins after the rename.